When the file-based style store saves styles, the write to disk happens a little later, after SaveStyles has already returned success. If that delayed write fails, for example because the styles folder is missing, nothing is reported anywhere and the user's styles are silently lost. Such failures should at least be logged so they can be diagnosed.

Today the debounced save in StyleEventFileRepository schedules a delayed call to _serialiseStyles with copies of the file path and styles. It then returns the styles to the caller before anything is written. The delayed call returns an Either, but the result is simply thrown away, and the comment even admits that a failure is never reported. The caller cannot be told afterwards because it already has its result. So the only reasonable outlet is the log. Changing the return contract so the method waits for the write would defeat the debouncing, where each call cancels the pending write for the same file.

I'll add a static logger for the class, obtained through LogManagerAdapter, and put IfLeft on the result to log failure.Message at error level. A superseded write returns early before serialising, so cancellation is not a failure and logs nothing. Exceptions thrown inside the work item are a different path from a Left result and probably need their own look. The other repository in Core, which uses Task.Factory.StartNew, should get the same treatment: a continuation that runs when the task does not complete successfully and logs the exception if the task faulted. A test should configure an NLog memory target for this class's logger, then save to a folder that has no styles subfolder. It should assert that SaveStyles still returns Right, then poll until an Error entry appears.